The company-code list in the item-to-fields mapping is cleared in both the non-empty and the empty branch. That duplication makes the comment's promise, that the list is cleared first, harder to check. Behaviour should stay identical, with simpler code.

Right now `_companyCodeFields` is cleared in two places. When `item.CompanyCode` is non-empty, it is cleared inside the if block before the whitespace-analyzed terms are turned into new `GlobalIndexField` entries. When the code is empty, a separate else clause clears it. Both paths end up with a cleared list, so the behaviour is correct. But a reader has to look at both branches to confirm that no earlier item's codes remain, which is exactly what the comment above claims.

I'll hoist a single `Clear()` call above the `if` and drop the else. Unlike the neighbouring fields, which use the set-or-clear pattern, this is a list filled in a loop, so clearing it up front reads most naturally. Nothing else depends on the ordering. A test should map an item with "A1 B2" and then an item with an empty code, and check that the list holds two fields and then none. A second non-empty item should hold only its own terms.